The media radio buttons on the post pages are held in fields named fristHalfSelectRadio and secondHalfSelectRadio. The names are misspelled and say nothing about their purpose: one is the "Url" choice and the other is the gallery choice. The tap, send and reset handlers all read selection state from these images, so every reader has to trace the layout to learn which is which. That makes mistakes easy in code that already depends on exact image file names. The wanted outcome is names that state the purpose of each radio on every page that has them, with behaviour left as it is.

Each of these pages builds its radio buttons as Image controls and stores their state only in the image file name. "R1stHalfSelect.png" means chosen and "R1stHalfUnSelect.png" means not chosen. The tap handlers, the send handler and the reset logic recover the state by casting Source to FileImageSource and comparing File. In this page the image placed at x 0.04 next to urlLbl is fristHalfSelectRadio and shares the urltap recognizer. The one at x 0.53 next to cameraLbl is secondHalfSelectRadio and shares galarytap, which opens the gallery. The names come from some other half-selection control and mean nothing here. "frist" also makes searching harder.

The real problem is readability in code that is easy to break. The Url tap selects one radio and clears the other. The gallery tap does the reverse. The send path reads both to decide what to attach. When the names do not say which radio is which, it is easy to flip one of those pairs without noticing. I am renaming fristHalfSelectRadio to urlRadio and secondHalfSelectRadio to galleryRadio. These match the labels users see and the tap recognizers they are wired to.

I am keeping this a pure rename. One alternative is to replace the file-name-as-state pattern with a bool or an enum field. That would be a better design, but it changes how every handler decides selection, including the fallback where a non-FileImageSource leaves ImageSourceName at its previous value. It belongs in its own change. I also leave all image paths alone, including the third-platform default that starts the url radio with "Images/R1stHalfSelect.png". I leave the comments that describe the state strings and the order of construction. The same goes for cameraLbl, which sits next to the gallery radio, and for the branch that recreates the url radio as selected when _Media is "Camera". That mapping is unclear to me and deserves a separate look, but not here.

One detail matters for the rename. In the constructor, each radio is replaced with a fresh Image when _Media is "Camera" or "Gallery". This happens before gesture recognizers, children and layout bounds are attached, so the replacement instance is the one the page uses. Every later reference has to use the new name consistently, or the page ends up with two instances. The fields also need renaming in the teardown block that nulls them before GC.Collect.

The same fields exist under the same names on the other post pages. These include the notification pages and the knowledge page, which has only the url radio. I am renaming them there too so the vocabulary matches across the project. On one of those pages, I also rename filesImageLabel to urlImageLabel and TapGestureRecognizerGalleryImage to TapGestureRecognizerUrl. That handler is the Url handler, and the old name pointed the wrong way. Before finishing, I still need to search the whole project for any remaining uses of the old names, including anything that reaches these fields from outside.

Nothing in behaviour should change, so the checks are about keeping things the same. The project must build with no references to the old names left. On each page, tapping the Url label or radio should show the url radio as selected and the gallery radio as cleared, and the gallery tap should do the reverse. Opening with _Media "Gallery" should still show the gallery radio as selected and still respond to taps. Sending should pick up the same selection as before, and the reset after sending should set both radios back to unselected.